The new MVC tests need to reach the running shared test app's DI container. They have to resolve services from it, for example Swagger output or registered filters, to check the app's configuration beyond what HTTP responses show. Today the test harness exposes only an HttpClient, so those services cannot be reached.

The `TestApp` helper builds the app, starts it and hands back an `HttpClient` pointed at the first URL. It already keeps static state such as `Secret` and `LastPermission`, and there is a lazily started shared client. The app object itself is dropped after `StartAsync`, so its `Services` can no longer be reached. The new MVC test file imports things like `ISwaggerProvider`, `IServiceProvider` helpers and the Swagger models. That suggests it wants to resolve services, for instance to inspect the generated OpenAPI document after the anonymous-endpoint filter change.

The simplest fix is to add a static `IServiceProvider Services` and fill it in `StartAsync`. Other tests probably start extra apps with different `setupUserPermissionCheck` settings. I use `??=` so the first started app's container is kept rather than overwritten by each later start. A test that reads `Services` must await `TestApp.Shared` first so that it is filled. Changing the return type to a tuple would touch every caller, so I avoid that. A test should resolve a service from `Services` and assert on the Swagger document or on the registered configuration.